The product validator checks zoom position and zoom width but never checks the additional-images zoom height. An out-of-range height passes silently. It should be rejected like the other zoom settings, and the error should name the item SKU so bad rows can be found.

Today both validation pipelines register a chain of handlers: thumbnail change mode, zoom position, zoom width, options values and so on. Nothing in either chain looks at AdditionalImagesZoomHeight. A product with an absurd height therefore validates cleanly, and the width check shows the omission is an oversight rather than a design choice. I am adding a ValidateZoomHeight handler modelled on ValidateZoomWidth. I am registering it directly after the width check in both lists, the val list and the entityValidateHandlers list, so the two paths stay in step. Wiring it into only one list would leave the other path accepting bad heights.

The exact maximum still needs to be confirmed against the width rule's bound. I will probably mirror it. The test sets ItemSKU to "SKU-1" and the height to 1000, which I expect to exceed the limit. It asserts that the result IsError and that ErrorDetails contains the SKU, which pins down both the rejection and the identifying message.